The surface type and range-clip enum members have unclear names, for example DViewer, Computed, Auxiliary, ExistingSurface, ClipInside and ClipNone. They don't say what each layer is or what each clip mode does. Give them names that say what they mean, such as which surface is slope, aspect, overlay or original, and how clipping behaves. Callers like the slope control should read clearly, with no change in behaviour.

Today the slope control sets SurfaceType.DViewer on the layer it creates. It sets RangeClipMode.ClipNone when the window loads and when the "none" button is clicked. The other two clip buttons use ClipInside and ClipOutside. DViewer says nothing about the layer being a slope result. The clip names are only a little better, but they should follow the same renaming pass the enums are getting. Other controls have the same issue: aspect uses Auxiliary, landscape change uses Computed, and the design-stats bottom-surface filter checks ExistingSurface. So I'm renaming the members, not adding new ones. Adding would leave both the old and new names in use.

In this file the slope layer becomes SlopeSurface. The clip modes map one-for-one: ClipNone to NoClip, ClipInside to ClipInternal, ClipOutside to ClipExternal. The reset in onLoaded keeps its comment and its meaning, since each opening still starts unclipped. The data class's field default and its doc comment also need to say NoClip. Every other use of the old names across the project has to move too, including anything that switches on SurfaceType or persists these values. I still need to check whether any saved project stores them by name. A test should confirm that the slope layer is tagged SlopeSurface, that loading resets the mode to NoClip, and that each button sets its matching mode.